Several SVN source-control operations misbehave. Adding a list of files stops at the first item that is already versioned and reports success, so later files are never added. The overall result also reflects only the last path tried. The single-item status lookup can find nothing because it matches against the wrong form of the path. Status collection and old-path resolution can fail at a drive root or outside a working copy, where there is no usable parent folder. Adding a batch should attempt every path and report success only when all of them succeed. Lookups should degrade gracefully at root paths.

In the add operation, each path in the loop overwrites `isSucceeded` with the result of `svnClient.Add(path)`. A failure on an early path is therefore hidden if a later one succeeds. When SVN says an item is "already under version control", the catch sets `Succeeded` to true, clears the error message and returns at once. Every remaining path is skipped. I want to start `isSucceeded` at true and fold each result into it with a logical and. The already-versioned case should become a `continue`, so it counts as success and the loop keeps going. One consequence of starting at true is that an empty path list reports success. That seems reasonable. The other catch branches, such as the one that adds an unversioned parent first, need a look to confirm they set `isSucceeded` to false on a real failure. Otherwise a failed path could still end up reported as success. The comments should describe the new behaviour.

The status lookup for a single item filters `svnStatus` by `i.Path == path`. The lookup earlier in that method works with `convertedPath`, the normalised form of the path. The raw form probably differs from what SVN reports, so the filter returns nothing. Comparing against `convertedPath` keeps the filter consistent with the rest of the method.

`Path.GetDirectoryName` returns null for a root path. In the status-collection callback, `folderPath` goes straight into `status.ContainsKey`, and a dictionary throws on a null key. A null check before the lookup lets a root entry fall through to the normal status conversion. `GetOldPath` has the same weakness. It recurses on the parent folder unconditionally, so it can recurse with null at the root, or walk up past the working copy. I plan to recurse only when the parent is non-empty and `IsStatusValid(parentPath)` holds, and to use an empty string otherwise. The existing empty check then skips the re-append and falls through to the rest of the method. I prefer this to a bare null check because it also stops the climb at the edge of the working copy, where asking SVN for status is pointless. I still need to confirm `IsStatusValid` handles such paths without throwing.

Tests should cover several cases. Adding three paths where the first is already versioned must still add the other two. A failure on the first path followed by a success must report failure. The single-item status lookup must find an item whose input path needs conversion. Status collection over a root path must not throw. `GetOldPath` on a file directly under a root, or outside a working copy, must return without recursing into null.